The auto-target in PlayerAutoTarget can still lock onto a resource that is outside the 60-degree forward cone whenever nothing inside the cone qualifies. If no resource lies within that cone, it should return no target instead of picking an arbitrary one behind or beside the player.

Right now the search starts with `result` at 0. It scans `Resources`, pruning destroyed or inactive entries as it goes, and only updates `result` when an entry is closer than the current best and within 60 degrees of `thisTransform.forward`. The only null return is when `Resources.Count <= 0` after the scan. So if entries remain but none pass the angle test, `result` stays 0 and the first remaining entry comes back even though it is outside the cone. The in-code comment even says so.

I'll start `result` at -1 as a "nothing qualified" sentinel and return null when it is still negative. This also covers the empty-list case, since an empty list can never set `result`, so the count check is no longer needed. Callers probably already handle null from the empty case, but that is worth checking. A test should cover three cases: all resources outside the cone gives null, an empty list gives null, and the closest in-cone resource is returned even when a nearer out-of-cone one exists.